The auth test that checks that a rights change ends an open staff session is hard to read. It swaps the signed-in user three times with a long reflection expression copied inline each time. The comment also leaves out why the swap is needed. The test should say clearly that it simulates the admin acting on another machine, and the switching should read as one short step.

The test signs in as "yonetici", keeps that session, logs out, and signs in as "kasiyer". It then has to act as the admin while the staff session stays open. AuthService holds one static session per process, so the test writes straight into the private static field "current" through reflection. That same GetField/SetValue expression with its BindingFlags appears three times: once to become the admin before SetPermissions, once to return to the staff session before checking SessionIsActive and Can("SALES"), and once to become the admin again before SetActive and DeleteStaff. The repetition hides what the test is checking, and the comment says nothing about why the field is swapped at all.

I'll add a small local function, Become, that takes an AuthService.UserSession? and does the reflection write, then call it in all three places. A local function keeps the helper inside this one test, so the rest of the test class doesn't change. It accepts a nullable session because the stored CurrentUser values are nullable. I'll also extend the comment to say the admin is acting on another machine and that one process holds one session. Behaviour stays the same: the same field is written with the same values in the same order, so the assertions on SessionIsActive, Can, and the DeleteStaff exception still pin down the same outcomes.